The save, constructor, remove, load, addEntity and addNew paths of this entity-set class are hard to read. Almost every condition is first stored in a throwaway local with a numbered name, such as flag, flag2 or flag11, and only then tested, often in nested blocks. The names say nothing about what is checked, so following the save ordering or the superParent lookup takes more effort than it should. I want these conditions written directly where they are tested, so the logic reads plainly. Behaviour must stay exactly the same, including the order of calls and the exception rethrow rule.

Right now each branch in this class assigns its condition to a local like flag4 and then does if (flag4). This happens in the save loops over updatedRecords, newRecords, addedRecords, unrelatedRecords and addedNewRecords. It also happens in the parent-walk loop in the constructor, in the remove path that reshuffles records between lists and deletes the row from currentValue, in the column-index loop before load, and in addEntity and addNew. None of these locals is read twice. Each is written once and then tested once on the next line, so it adds only noise and a name that carries no meaning.

The cause is purely about form. The numbered locals hide intent: reading "if (flag9)" forces a jump back one line to learn it means anEntity.isChanged(). Where branches nest, as in superParent != null inside isChanged(), or the three-way updatedRecords/newRecords/addedRecords check, the meaning sits two levels away from where it is used. I could give the locals better names instead. But most conditions are single method calls or null checks that already say what they mean, so a name would only repeat them. Inlining is the smaller and clearer step.

The main thing to get right is that nothing is evaluated in a different order or a different number of times. Each local is computed right before its own if, with no statement in between. So moving the expression into the if keeps the same evaluation point. For example, in the constructor the current is AppEntity check still happens after the loop test, and parent != null is still checked after parent is reassigned. The compound conditions keep their short-circuit order. These are current != null && current is AppFreeEntitySet, and anEntity.isNew() && 1L == appException.getId().

The catch block needs care. It rethrows unless both halves are true, so the inlined form must negate the whole conjunction with parentheses around it. It must not negate only the first operand. In the same way, !anEntity.isNew() and !iae.isNew() keep their negation in place. The longValue() comparisons on AppOID and Integer values stay as they are, since dropping them would change what is compared.

I am leaving the nested else { if ... } blocks in their present shape rather than folding them into else-if chains. That keeps the change to one kind of edit and makes it easy to check by eye. The comments that explain ordering, such as the lock sequence that travels with each id and the note that notification 64 fires only when a row was removed, stay where they are. Nothing outside this file should need to change, because these are method-local variables. It is still worth a quick search that no other code refers to them.

For tests, existing behaviour is the target. Saving should destroy only stored records, and call ate.destroy only when appIdSet is non-empty. Changed records in updatedRecords and newRecords should be registered with superParent when it exists. An unrelated new record that fails with exception id 1 should be swallowed, while other exceptions propagate. Removing an entity should fire notification 64 only when its row is found, and addEntity should raise notification 1 only for records that are not new. The constructor should keep superParent null when the top free set's entity type differs.